The test comments in the player tests, and in the mechanism, menu/network and teammate/enemy test classes, start with tags such as "J1:", "J4:" and "J18:". These labels point to nothing in the project, so a reader cannot tell what they mean. Some are reused: "J18" labels both an escape-menu test here and main-menu tests elsewhere. The comments should describe only the behaviour each test checks, in plain words, so they read clearly and nobody goes looking for a list the tags seem to refer to. Test behaviour and names must stay the same.

Every test in the player tests has a one-line comment above its [Fact] that starts with a "J" number, then a colon, then a short summary of the behaviour checked. Examples are "J1:" on HostSpawnsPlayersAndRespawnsThemInTheNextScene, "J12:" on PingsMoveTheirMarkers and "J18:" on MenuInputTogglesTheEscapeMenuOutsideTheMainMenu. The summary after the colon is useful. The prefix is not. It means nothing to anyone reading the tests now, and because "J18" also appears above MainMenuStartsAndQuits and EscapeMenuSavesVolumes in the menu tests, it suggests a grouping that the code does not explain.

I could spell the tags out or link them to some document, but I have nothing to link them to. The summaries already say what each test pins down, so the simplest fix is to delete the prefix and capitalise the first word of the summary that remains. "A shot freezes its target…" and "The goal waits for every player…" read well without any other rewording. The test names, the assertions and the static Text() helper stay as they are. Only comment text changes.

The same prefixes appear in the other test classes, so I should clean them all up together and not leave the set half done. Most can be trimmed the same way. In the teammate tests, though, "J11: it follows the player…" begins with a bare "it" that leaned on the tag for context. There I would write "The teammate follows…" so the sentence makes sense on its own. The second J11 comment can begin with "From a PlatformTrigger it boards…", because the test name TeammateRidesPlatformsToTheGoal makes clear what "it" is. The J14 comment runs onto a second line, and only its first line carries the tag. A project-wide search for comments starting with "J" followed by a digit would confirm that nothing else uses them. That search still needs to be run.

There is no runtime change, so no new test is needed. The existing tests should compile and pass exactly as before. The only thing to check is that I edit only comments and leave every Assert and identifier as it was.